Reports and grids can't show an individual's OWL year codes, because they are only reachable through the indexed OWLYear property, which binding and reporting can't address by name. Each of the four years should be readable as its own named value. The age calculation should also take the birth date's actual value rather than the nullable date.

OWLYear(indexval) reads and writes pOWLYear. That suits code, but column binding and reporting need a plain property name per value, so there is no way to put year 1 through year 4 in their own columns. I'll add four read-only properties, Year1Code to Year4Code, that just return OWLYear(1) to OWLYear(4). I could change the storage or format the cells by hand wherever the individual is shown, but thin wrappers keep one source of truth and don't touch the existing setter. I still need to check that pOWLYear really holds indices 1 to 4 and isn't zero-based, or the wrappers could read the wrong slot or go out of range. Callers that should use the new names still need a look.

In Age, DateDiff currently gets BirthDate, a nullable date, and probably relies on an implicit conversion that stricter compiler settings may reject. The HasValue check already guards the call, so passing BirthDate.Value is equivalent and explicit. Tests should pin that 3652 days gives age 9, that the default birth year leaves Age as Nothing, and that each YearNCode tracks whatever OWLYear(N) was set to.